When a one-time scheduled task whose stored start time has already passed is opened in the "once" schedule page and saved again, the saved start time can still be in the past. Such a task would never run. Saving should always produce a future start time.

When the page loads a past start time, the code already moves dateTimePickerTime forward. In the branch I'm looking at, it also rounds up to the next whole minute by adding 60 minus the current seconds. dateTimePickerDate is never touched, though, so it probably keeps the stale stored date. The saved start time is most likely built from the date picker's date plus the time picker's time. If so, a task stored three days ago comes back with a current time of day on a three-day-old date, which is still in the past.

The smallest fix is to copy the adjusted time picker value into dateTimePickerDate right after the adjustment, so both pickers agree. That also covers the case where rounding up crosses midnight into the next day. I prefer this to rebuilding the value at save time, because it keeps what the user sees consistent with what gets saved.

The test should create a TaskClass with StartDateTime three days back and RepeatInterval eNone, run it through InitializePage and RetrieveData on SchedulePageFullOnce, and assert that the saved StartDateTime is later than DateTime.UtcNow.